When a database input record finishes processing, it should be marked as processed in its input table. The status written today comes from the connection-status enum, not the input-status set that includes NOT_PROCESSED, so processed rows can be labelled wrongly or inconsistently.

UpdateProcessedInputStatus sets databaseValue.Status from DataBaseInputConnectionStatus.Processed, cast to short. It then calls UpdateById through _databaseAccessFacade with only the Status property. That enum describes the state of a connection, not of an input row. The input-row statuses live in DBInputStatusEnum, which today has only NOT_PROCESSED = 0. So the value written for "processed" is whatever the connection enum gives, and it may not match what readers of the table expect. I'll add Processed = 1 to DBInputStatusEnum and use it here, keeping the short cast. Row status should come from one enum.

I'll check who else reads or writes this column, probably whatever selects rows still at NOT_PROCESSED. They must agree that 1 means processed, and any old rows written with the connection value may need a look. A test should check that after processing, UpdateById gets Status equal to 1 and only the Status property.